When the game is started through the reflection loader (the development boot, with SDKInstance next to RefAssemblyEnterpoint), a finished ad never reaches Hotfix.AdSDKCalls.OnAdClose, so no reward is paid. Ads should pay out under either loader, the same as they do under ILRuntime.

Right now SDKInstance.OnAdClose always forwards arg_ad and the status through ILRuntimeEnterpoint.CallILMethod_P2. Under the reflection boot, ILRuntime probably never loads the hotfix, so the call goes nowhere and the player gets no coins. RefAssemblyEnterpoint only offers a one-argument invoker, and OnAdClose needs two, so I add a two-argument CallRefMethod_P2. It mirrors the existing one: create the instance, find the method by name, invoke it, and do nothing when assembly is null. In OnAdClose I pick the path by checking GetComponent<RefAssemblyEnterpoint>() on the same object. That is the component that actually started the game. A global flag would add state that can drift.

The test harness has to be able to build this boot. PlayerHost.Boot and Game.Start take a reflection option that puts SDKInstance and RefAssemblyEnterpoint on the Enterpoint object. The player gets a --reflection argument. The reflection test should open the shop, tap a coin item's GetBtn, and assert that the money moves off 20.0K.